On manually flown ships the turrets do nothing on their own. They should still turn toward the nearest hostile ship in sight, but they should not fire, since the player does the firing. Homing salvos and drones should also go after whatever ship the slot is aimed at.

Right now Driver.Update returns early when m_IsManual is set, so a player's ship never gets a target pushed into its weapon slots. For manual ships I'll call Aim with the nearest hostile and no auto-fire. Aim then gets an autoFire parameter, and m_IsAutoFire becomes autoFire && target != null, so the AI path keeps firing by itself. WeaponSlot.Target is a plain field today, and setting it tells the weapon nothing. Homing weapons and UAVs have no idea which ship to chase.

I'll turn Target into a property over a private m_Target. Setting it writes UtilsGame.FindShip(value) into m_Weapon.ArmShip, and if the weapon is a UAV it also forwards that ship through the UAV's ArmShip. Hooking this in the setter means every place that assigns Target gets the behaviour, not only Driver. There are edge cases. A null target has to clear ArmShip, which depends on FindShip handling null, and that still needs checking. When no weapon is mounted, the setter only stores the target. A test should check that manual ships aim without firing and that UAVs receive the ship.